Once the shopping list grows past a few rows, the lower items fall off the bottom of the window and cannot be reached. The item list area is taller than the window itself, and the Up and Down arrow keys, which should scroll the list 80 pixels at a time, do nothing while the user is typing in the entry box. Items added after scrolling should appear in the right place, directly below the last row. Pressing Enter with an empty entry box should not add a blank item.

The window's client area is 480 by 536, but panel1, which holds the cart rows, sits at y = 155 and is 565 pixels tall. Its bottom edge lies well below the form's bottom, so the panel does not consider its content overflowing until rows run past that hidden edge, and never brings a long list into view. The arrow-key handler sets this.AutoScrollPosition on the form rather than on the panel, so it scrolls the wrong container. Also, focus normally stays in itemEntry, and the form does not preview keys, so the handler probably never sees the arrows at all when the user is typing.

My plan is to make panel1 exactly fill the space below its top. 155 plus 381 is 536, so a height of 381 ends flush with the client area. Then I will point the Up and Down handling at panel1.AutoScrollPosition, keeping the existing negation trick: the getter returns negative offsets and the setter takes positive ones. I will also turn on KeyPreview on the form so keystrokes typed into itemEntry still reach the handler. I could hook the handler onto itemEntry directly instead, but the form-level handler already exists and already handles Enter. Previewing keys at the form keeps one place for all three keys. I still need to confirm that panel1 has AutoScroll enabled somewhere. Without it, setting AutoScrollPosition has no effect.

Scrolling brings in a subtle problem in addNewItemToCart. Child locations inside a scrolled panel are in display coordinates, not content coordinates. drawingPoint tracks the logical row position, so an item added while the panel is scrolled down would be placed as if the list were at the top, overlapping or leaving a gap. I will add panel1.AutoScrollPosition.Y, which is zero or negative, to the Y of the row label, its checkbox at x = 420, and the separator at drawingPoint + 40. All three pieces then shift by the same scroll offset and stay aligned with each other.

There are two edge cases. Up at the top and Down at the bottom push the requested position outside the scrollable range. The setter probably clamps this rather than throwing, and a test should confirm that extra Up presses simply settle back at the top. The second is the blank-entry case. Enter currently calls addNewItemToCart with whatever is in itemEntry, including an empty string. I will guard on itemEntry.Text not being empty so Enter on an empty box does nothing. This only affects the Enter path and leaves loading from a file alone.

Tests need a way to press keys the way a user would, with focus in itemEntry. Sending a key-down message through the text box's WndProc goes through the same preview path that KeyPreview enables. Calling the form handler directly would bypass it.

The test should first add about a dozen items and check that the last one extends past the window bottom. Then one Down press should move the first row from 10 to 10 − 80. A few more presses should bring the last row fully inside the client area. Adding another item while scrolled should land it exactly 50 pixels below the previous last row. Finally, pressing Up more times than Down was pressed should return the first row to 10, which shows that scrolling past the top is clamped.